The documents table adapter in dsDocumentsTableAdapters is cluttered with casts that do nothing. The connection setter casts each command to SqlCeCommand when it already is one. Parameter construction wraps literal zeros in byte casts. The Fill, FillBy and FillByDueDate methods re-cast nullable .Value results to the type they already have. This noise makes the adapter hard to read and raises redundant-cast warnings. I want these redundant casts gone so the file reads cleanly, with behaviour unchanged. The orders adapter and the result-set binding code are getting the same tidy-up.

The adapter's Connection setter loops over CommandCollection and, for each non-null entry, casts it to global::System.Data.SqlServerCe.SqlCeCommand before assigning Connection. InitCommandCollection builds every command with new SqlCeCommand(), and the code indexes _commandCollection[i].Connection directly without a cast, so the element type is probably already SqlCeCommand. That makes the cast in the setter a no-op, and I can assign this.CommandCollection[i].Connection directly.

The SqlCeParameter constructor calls pass precision and scale as ((byte)(0)), and there are five of them across the three commands. A constant int literal 0 converts implicitly to byte when it fits, so writing plain 0, 0 should bind to the same overload and give the same values. One thing needs checking: the argument list must still resolve to the same ten-argument constructor. No other overload of that arity should take ints in those two positions, and I expect the compiler to pick the same one. If it reported an ambiguity, that would show up at build time, not at runtime.

In Fill, FillBy and FillByDueDate, each nullable parameter is unwrapped with .Value and then cast to its own type: (int) for idCustomer, (byte) for payToday, (System.DateTime) for dueDate. Nullable<T>.Value already returns T, so these casts change nothing. Assigning to Parameters[n].Value, which is object, boxes the same typed value either way. The DBNull branches stay as they are, so null handling does not change.

I'm keeping this to pure cast removal. A wider rewrite is tempting, for example folding the `HasValue == true` comparisons or using a null-coalescing form to collapse each if/else. I'm not doing that, because it changes the shape of the methods and blurs a change that should carry no behaviour risk. The SQL text, parameter names, SqlDbType values, sizes, source columns and DataRowVersion all stay identical.

The same pattern exists in dsOrdersTableAdapters. Its connection setters cast to SqlCeCommand, and its fill method re-casts today.Value and day_of_week.Value, so I'll apply the same treatment there. That file also has a top-level using System that duplicates the one inside the namespace, and it can go. In the result-set code, Bind has a stray double semicolon after assigning bindingSource.DataSource, which I'll clean up too. If any of these adapters get regenerated by a designer, the casts will likely come back; that still needs a look, but it doesn't block this tidy-up.

For verification, the project should build with no new errors and fewer redundant-cast warnings. A test should check that Fill with a null idCustomer still sends DBNull, and that with a value it sends an int. FillBy should send a byte for payToday, and FillByDueDate a DateTime for dueDate. Each parameter should keep precision and scale of zero. Setting Connection on the adapter should propagate to every command in CommandCollection. Returned row counts for a known customer should match what they were before.